When the JSON resource folder changes, the EES port edit dialog does not rebuild its signal tree. Nodes from data that has since been removed can stay visible. Switching folders should rebuild the EES signal tree in full from the new folder, so the dialog shows only current signals.

In this service, after the JSON folder changes, I look up the optional EES port edit dialog through IoC. I find it by the FuncNode.EESPortEdit key and call LoadPortDataFromJson(jsonFolder) on it. That only loads port data. It does not go through RefreshSignalTree, and EesPortEditViewModel uses RefreshSignalTree as the single entry point that rebuilds the whole tree from a path. The platform service's EES update now calls RefreshSignalTree(resourcesFolderPath) instead of a path setter. So the fix here is to call eesVm?.RefreshSignalTree(jsonFolder) in the same way, rather than keep a separate loading path that can drift.

The null-conditional call and the "as" cast stay as they are, so a missing dialog, or a dialog of another type, is still skipped. RefreshSignalTree has a guard that stops it from running again while a rebuild is already in progress. A quick second folder change could therefore be ignored. That probably deserves a look. I should also check whether LoadPortDataFromJson has any callers left. A test should confirm that after the folder switch the tree contains only nodes from the new folder, and that nothing fails when the dialog is not registered.